In the alviVia namespace the asynchronous RNIF receiver engine is called JMf and the message packager it uses is called JMC. Neither name says what the class does, so the Rnifreceiver component and the tests that use these classes are hard to follow. Both classes should have names that describe their role, and their behaviour must stay exactly as it is now.

JMf is the internal sealed engine behind the receiver component. Its constructor creates a JwN transport, hands the environment to that transport, creates a JMC packager from the ab object, and keeps the owner only when x is a Jgi. Later it feeds the transport's output to the packager through Bm and Bc. Nothing in the code is broken, but the opaque names make it hard to see which engine is the async receiver and which class does the RNIF packaging. The sync engines are being given descriptive names at the same time, so I am renaming JMf to AsyncRnifReceiverEngine and JMC to AsyncRnifPackager, matching AsyncRnifSenderEngine.

This is a pure rename: the class bodies, the base type Md, the constructor signature and the field logic all stay the same. Every reference has to move with it. That means the field and constructor call in Rnifreceiver, JMC's own declaration and constructor, and the sender's request and response fields. JMC's JSx field becomes AsyncSmimeEngine too. The existing sync and async RNIF round-trip tests, with only their type names updated, should still build and pass. That confirms nothing changed except names. Any leftover reference, such as the test comment that still says "JMY, receiver JMf", probably needs a look.